When a configuration maps id ranges to a path and version, lookup stops at the first range that matches `aid`. Any entries after it are never read. If the default entry comes later in the dictionary, its values are lost and the result depends on entry order. The result should not depend on that order, and the first matching range should still win.

The loop over `dict` tracks `default_ver`, `tgt_path` and `tgt_ver`. For range keys it splits the key into `beg_id` and `end_id`, or uses the key as both when it is a single id. It then tests `beg <= aid && aid <= end`, and on a hit it calls `ParsePathAndVersion` and breaks. Because of that `break`, any key iterated after the hit is skipped. That probably includes the default entry, whose values are likely used later as a fallback when the target has no path or version.

I'll replace the `break` with a `matched` flag and check `!matched` before parsing the range. The loop then always runs to the end, so the default is read wherever it sits, and only the first matching range is applied, as before. Simply deleting the `break` would let a later overlapping range overwrite the target, so the flag is needed. Keys that don't parse as ints still fail `TryParse` and are skipped. A test should place the default after a matching range and check that the default fallback still applies. It should also check that with two overlapping ranges the first one wins.